Loading an import schema by its code comes back empty when the schema has no rows yet, or when none of its rows match a field defined for its family. The head exists in the database, but the caller gets an empty schema as if the code were unknown. A schema's head, meaning its code, family and other header data, should always load when the schema exists, whatever state its rows are in. That way newly created or partly configured schemas can still be opened and edited.

Right now CercaTesta selects STDSchemiImportazioneFileTeste.* but reaches it through INNER JOINs to STDSchemiImportazioneFileRighe and STDCampiSchemiImportazioneFile. The second join matches on TipoFamiglia and on the row's Codice. So a head with no rows, or with rows whose Codice has no field of that family, drops out of the result. ds then comes back null and the loader returns an empty schema, never calling SetRighe. The head is filtered by conditions that belong to the rows, which is the bug. I could rewrite the head query as a plain select on the Teste table by CodSchema, and that is the cleanest in principle. Turning both joins into LEFT JOINs is smaller, though. It keeps the record shape that ExecuteRead<SchemaImportazioneFile> and the code after it already expect: one record per row, each repeating the head columns.

With outer joins, a schema with no rows gives a single record with nulls on the joined side, so the head still comes through. A row with no matching field also stays, because the second join's condition simply fails to match. I still need to check that the WHERE clause filtering on @schemaImportazione puts no condition on Righe or Campi columns, since that would quietly bring back inner-join behaviour. I also need to check that the rows loading in SetRighe copes with a schema that has no rows. The comments describing the null case need rewording. Tests should cover a schema with no rows, a schema whose rows match no field, and an unknown code, which should still yield the empty schema.